The battle code still sits in the DorneLix.Evteno namespace and its sub-namespaces (Sync, CommunicationSystem, SceneWidgets, XAnim, SceneDirectors and others). It needs to live under DorneLix.Adam instead, consistently across the codebase, so that every reference resolves and the project builds cleanly.

This file declares its types in DorneLix.Evteno and imports DorneLix.Evteno plus its Sync, CommunicationSystem, SceneWidgets and XAnim sub-namespaces. Some code already refers to DorneLix.Adam.Sync, so a half-finished rename leaves the build broken until every declaration and using moves together. I'm doing a straight rename of the segment, keeping sub-namespace names as they are. I'm not adding an alias or a shim namespace, because that would keep two names alive and confuse lookups. The using lines for DorneLix, DorneLix.Network, LionFramework, ProtoBuf and UnityEngine stay unchanged.

Other files need the same edit. That covers namespace declarations, using directives and fully qualified calls such as DorneLix.Evteno.SyncObjectSystem.Instance.Add and Remove. Trailing "End of namespace" comments should change too. One file imports DorneLix.Adam.Sync.Stub, but Stub is a static class, so that line has to become a using static. ProtoBuf serialization could depend on type names through RuntimeTypeModel, and that still needs a look. A full compile with no remaining "Evteno" references is the check to pin down.